The GE InCell setup dialog still works, but its code has accumulated small style problems that make it harder to read and maintain. A constructor parameter breaks the camelCase convention the rest of the file uses. A comment repeats the one just above it. Some literals are wrapped in extra parentheses. A local variable is assigned and never read. The ping helper uses underscore-prefixed locals as if they were fields. Please clean these up so the file reads consistently, with no change to how the dialog behaves.

The SetupForm constructor takes a parameter named savetype. When it is null or empty it sets it to "UNIQUE" and then assigns it to SaveType. The comment above that branch already explains that older worklists lack a save type, and a second comment inside the branch says the same thing again. I am renaming the parameter to saveType to match port, host, incellType and the other parameters, and dropping the inner comment. The fallback to "UNIQUE" stays exactly as it is. The parameter is positional, so callers are probably unaffected, but I'll check for any named-argument use to be sure.

In the load code, the combo box gets "2000", "2200" and "6000" through doubled parentheses. Single ones are enough, and the item order does not change. In the OK handler, the result of IPAddress.Parse goes into lipHost, which is never read. The call is only there to validate the address and throw on bad input. I will keep the call and discard the result, because deleting it would silently remove the validation. The ping helper names its locals _ping and _reply, which reads like field naming. Plain ping and reply fit local conventions better. The null and Success check and the PingException handling stay the same.

Nothing here is meant to change behaviour, so tests only need to confirm that nothing shifted. An empty or null save type should still end up as "UNIQUE". A malformed host should still be rejected by the parse in the OK path. The combo box should still list the three models in the same order.